On the i700's controller settings page in cyclic sync position mode, the operation mode drop-down (I6060) is cut off. Some parameter fields that the page's code places 25 px apart (I6075, I6073) also overlap one another. Each field's value row should be as high as its content needs, lists included. Fields should also stop spilling over their neighbours, so users can see and use every value.

Today the value edit control sets its own height once in the constructor, from textBox.PreferredHeight plus 2. The parameter control caches that value as naturalRowHeight when it is built. That happens before any parameter is initialized, so a parameter with allowed values, shown in the combo box, still gets a text-line row. A combo box is probably taller than that, so the drop-down is clipped. I want the edit control to report its needed height live: the combo box's PreferredHeight when it holds items, otherwise the text box's, plus 2 for the border. It should be a non-browsable public property, and the constructor should use it too.

The parameter control then has to read that property during layout instead of the cached number. It should remember the height it was given and reapply it after Initialize, because the list may need more room. It should also cap its own height at its rows, two when the text stands above the value, so it cannot overlay the next field. The test should lay out the page at a tab's size and check that the combo boxes and parameter controls are neither outside their parent nor under another parameter control. The overlap check should then report every control underneath, not just the first.